The paged item providers behind our virtualized lists (the IItemsProvider implementations) all accept a queryConditions dictionary in FetchRange and GetTotalCount, but no provider uses it. The TGSA provider even documents that it ignores it. This misleads callers into thinking filtering is supported. The parameter should go from the provider contract and every implementation.

The TGSA provider's FetchRange takes startIndex, length, a Dictionary<string, string[]> of query conditions and an out milliseconds value. Its summary says the conditions are ignored and the server is simply asked for length records from startIndex. GetTotalCount also takes the dictionary, yet calls GetALLTGSARecordsCount with systemUuid alone. The other providers (matrix keys, queries, PCR systems, radio infos, IP program systems, radio licence views) look the same: their counts go by groupId, system, featureType, KeyType, a radio list or nothing, never by the conditions. I could wire the filters through instead, but the server calls I can see take no such argument. So I'd rather drop the parameter from the interface than keep a promise nobody honours.

This is a signature change. The IItemsProvider<T> interface, every implementer and every caller of FetchRange and GetTotalCount, probably the virtualizing collection, must change together, and I still need to search for any caller that builds a conditions dictionary. A test should check that the TGSA count and pages still agree for a given systemUuid.